Pack resources are still read from a downloaded zip under the persistent data folder when one exists, and only otherwise from the sprite sheet under Resources. We no longer deliver packs as downloads. Keeping the zip branch means a stale file left on a device can override the shipped art, and it keeps an extra zip dependency in the resource base class. Packs should always come from the sprite sheet under Resources, matched by sub-asset name such as "battle2_13".

Today `LoadPack` in the generic `ResourcesMng<T, TRes>` builds `zipPath` from `GameDefine.STRAGE_ROOT_ASSETS` plus the resource path plus ".zip`. If that file exists, it opens it with Ionic's `ZipFile`. It walks the entries for a non-directory whose file name without extension equals `name`, extracts it into a `MemoryStream`, and hands the bytes to `CreateData`. Only when no zip exists does it call `Resources.LoadAll<TRes>(path)` and pick the sub-asset whose `res.name` matches. Since packs are no longer downloaded, the zip branch can only misfire, for example on a leftover file, and it is the reason this file depends on Ionic.Zip.

I plan to collapse the method to the Resources loop alone and drop `using Ionic.Zip;`. I will also reword the summaries on `LoadPack` and on `m_packName` so they speak only of sprite sheets. Everything after the lookup, from where `data` is used onward, keeps the same shape, so registration and level handling should behave as before. A missing name still leaves `data` null, as the Resources path already allowed. `CreateData` loses this caller. It probably still has other uses and must stay, but I should check. The `System.IO` import may still be needed elsewhere, so I will leave it.

Other code may still write or expect downloaded zips, such as download scenes or master-update flows, and that needs a look. A test should pin down that a pack name resolves to the Resources sprite sub-asset with the matching name. It should also show that a zip placed at the persistent path is ignored.